The "Uporządkuj wg" menu and the grid's sort state each turn an item caption into a column header on their own. SortList does it when an item is clicked, and SortChanged does it when the grid reports a new sort column. Both drop the three-character accelerator prefix and trim the rest, but the rule is written out twice. If one copy changes and the other does not, clicking an item sorts one column while a different item gets the check mark. I want the rule to live in one place, with the menu behaving exactly as it does now.

Right now SortList takes the clicked ToolStripMenuItem's Text, cuts off the first three characters with Substring(3, Length - 3), trims it, and walks the GridColumnStyles comparing header texts. If nothing matches, index stays 0. SortChanged reads the header of myResultGrid.SortedColumn and runs the same Substring-and-Trim on every entry in mnUporzadkuj.DropDownItems to decide which one gets Checked. The explanation with the "&1 Symbol towaru" and "1&0 Wartość mag. końcowa" examples sits only in SortList, and SortChanged's doc comment just says "read as SortList reads it". The coupling is real but only written in prose.

I'll pull the conversion into one small private static helper that takes a ToolStripItem, because DropDownItems hands back ToolStripItem and SortList has a ToolStripMenuItem. The prefix explanation and examples move onto the helper. SortList keeps only the note that the caption must equal a header exactly, or index stays 0. SortChanged's summary points at the helper by name. I'm not reworking the prefix rule itself, for example by stripping '&' and leading digits. That would change behaviour for captions where the accelerator falls elsewhere, and this task is only about having one source of truth.

Edge cases stay exactly as before. A caption shorter than three characters still throws from Substring, and a caption that matches no header still gives index 0 in SortList and no checked item in SortChanged. A test should build the menu, click each item, and check that the grid sorts by the matching column and that the same item, and only that item, ends up checked. It should include the two-digit "1&0" item to pin the three-character cut.